Ult perks are now their own perk type and no longer count as tavern perks. When a tavern perk is rerolled, the hero's other ult perks should still be offered alongside its other tavern perks. They should also still appear in the tavern/tree perk row, so players don't lose access to them.

Right now HeroDeck builds the reroll deck from DataStorePerk.GetRelatedPerks(hero). It keeps perks that are not the excepted one, are enabled, and have Type == PerkType.Tavern. They must also not be held yet, be acquirable, and not be locked by ProgressSystem. Ult perks are set up through TavernPerk, so until now they were typed Tavern and fell into the deck. Now that the data setup marks perks whose key ends in "Ult" as PerkType.Ult, that filter would silently drop them from rerolls. I'll widen the type check to Tavern or Ult with a pattern, which leaves the other filters as they are. I'll also fix the GenerateDeck doc comment.

The ult perks are exclusive in group "Ult". A new ult replaces the old one, so HasPerk and CanAcquire still decide what is offered. I'd need to check that CanAcquire allows a replacement within the group rather than refusing it. The perk row widget also needs PerkType.Ult added. Other code that branches on PerkType.Tavern probably needs a look too. A test should check that a hero's ult perk appears in the deck for a rerolled tavern perk and that the excepted perk never does.